The account-info test feeds a canned GET /user reply that also carries a devices list. The test is only about the typed account model and reading back what its merge saved, so the fixture should hold just the fields that test is about.

Today AccountReplyIsTheTypedModelAndItsMergeSavedIsReadBack stubs GET /user with a 200 body. Besides status, gid and rid, its data object holds username, edate, a devices array with one entry whose gid is g-api, and a dialog named welcome with a toast. It then calls api.GetRequesOfGetAccountInfo, whose name reads like a typo, though the reason for it is unclear. The devices entry is not what the test's name says it checks. It probably pulls device-list handling into the merge, which ties the test to behaviour it does not mean to cover. I'd rather trim the fixture than widen the test's expectations to allow for devices, because device handling, if it needs testing, belongs in its own test.

I drop only the devices element and keep username, edate and the dialog with its toast. The closing braces at the end of the string stay as they are: the dialog's toast, the dialog, data and the outer object still close in that order, so the JSON stays well formed. No production code needs to change. The test should still pin down that the reply comes back as the typed model and that what the merge saved, presumably username, edate and the dialog, is read back unchanged.